UpdateCommunicationMaster throws when a start or end date is blank, shorter than fourteen characters, or not a real date, such as month 13. Callers need it to return the communication-master parameter error code instead and store nothing, so that bad input is reported rather than crashing.

Today UpdateCommunicationMaster first tries DateTime.Parse on each date. When that fails, it slices the value as a fourteen-character block with Substring. An empty or short value throws ArgumentOutOfRangeException from that slicing. A value like "20251307100000" slices cleanly but is then re-parsed with DateTime.Parse, which throws FormatException. The method has an error-code convention, MakeErrorCode with TYPE_PARAMETER_ERROR and ERROR_DETAIL_COMMUNICATION_MASTER, so these cases should use that code rather than escape as exceptions. I'll check the length before slicing in both catch blocks and switch the re-parse to TryParse.

A null date still throws NullReferenceException, and I'm leaving that alone. The test should cover a blank start date, a six-character end date, and month 13. Each call should return that error code, and GetCommunicationList should still have zero records afterwards.